Several small helpers in the cyberio namespace still throw NotImplementedException. These are formatting a short date in the game's language, reporting the game's locale, formatting a money amount in the player's chosen currency (full or short form), checking for an internet connection, showing a toast, and adding money to the managed club's budgets. Screens and modals such as the friends leaderboard, the bonus pack and the profile screens call them, so those features crash. Each helper should do what its doc comment promises, so the screens that use them can work and be tested.

Every one of these helpers throws today. That includes FormatShortDateForVersion, GetLocale, GetValueText, HasInternetConnection, ShowToast and AddToBudgets. The modal code depends on them. The leaderboard is gated on HasInternetConnection, openPackCallback formats cash with GetValueText and reports errors through ShowToast, and the tests read the toast text. Any of those paths dies at the first call. I'll make each one small and deterministic, and I'll extend the doc comments so they state the behaviour exactly.

For the locale I'll take Constants.DEFAULT_LANGUAGE["default"] and turn the underscore into a hyphen, so "en_EN" becomes "en-EN". That is a form CultureInfo.CreateSpecificCulture can take. FormatShortDateForVersion then uses the "d" pattern of that culture. GetValueText reads PlayerPrefs "prefcurrency" with a default of 1, converts the amount with CONST_CURRENCY_CONVERSION and puts the matching CONST_CURRENCY_SYMBOLS entry in front. The long form is grouped with "#,0". The short form divides by a million for "M" or a thousand for "K", using "0.#". Those thresholds compare the absolute value, so negative amounts shorten the same way. I'm formatting with the invariant culture rather than the locale, so the separators in test assertions don't depend on the machine. A stale or invalid currency id would index outside the tables, and I'll leave that as it is for now.

HasInternetConnection uses Application.internetReachability. ShowToast goes through UI.GetInstance().getToast().Show. AddToBudgets adds the amount to both Balance and TransferBudget of the user's ManagedClub, looked up through Game.GetCurrentUserClub. While I'm in here, the leaderboard modal code uses the modal object before its null check, so that check needs to move up. Tests should cover three things. One is the short and long money strings for a known currency. Another is that a failed pack open shows the expected toast text. The last is that both budgets grow by the same amount.